Every query method in the data access layer opens its ODBC connection with the same hard-coded string, which carries the DSN, user name and password. Pointing the service at another Hadoop source, or changing the credentials, means editing and rebuilding the code in five places. The connection details should come from the application's configuration, so each deployment can supply its own. Separately, when a statement is rejected, the REST endpoints return the whole serialized exception to the client. A failed request should instead return a bad-request response whose body holds only the error message.

Right now each method builds `new OdbcConnection("Dsn=Microsost C# Hadoop;Uid=root;Pwd=<password>;")` inline. That covers the generic SQL method, the album and artist listings, and the two artist/album join queries. The DSN name is spelled oddly, and I can't tell why. I won't change it, because whatever goes into configuration has to match the DSN that actually exists on the machine. The cause of the problem is simply that the value is a literal copied five times. Each copy has to read the same configured value instead.

I'll use `ConfigurationManager.ConnectionStrings["Hadoop"].ConnectionString` with `using System.Configuration`, since that is the standard way to hold a connection string in .NET config. I could add a private helper or field to avoid repeating the lookup. But each method already owns its `using` block, and a one-line lookup per method is easy to read, so I'll keep the current shape. This lookup needs a few things to work. The data access project probably needs a reference to System.Configuration, and the host's Web.config or App.config needs a connection string named "Hadoop". The test project's config likely needs the entry too. If the entry is missing, the indexer returns null and reading `.ConnectionString` throws a NullReferenceException inside the `using` expression. That happens before any `try` in these methods runs, so it probably surfaces through the controllers' catch-all. I should check that.

Those controllers currently serialize the whole exception with `JsonConvert.SerializeObject(ex)`. I'll change every catch block in every controller to serialize `new { ex.Message }`, so the 400 body has exactly one property. The test for a rejected statement (`SELECT nope FROM artist`) should check two things: the only property in the JSON is "Message", and its text mentions "nope". It should no longer check for an OdbcException class name.